Settlements the player holds can't be run yet. Tax income and construction spending have nowhere sensible to land in the clan's ledger, so they would be lost among Other. Holding a town should bring daily tax and paid building work, and the books should show both as separate, readable accounts.

The LedgerAccount enum currently covers trade, quests, loot, wages, recruitment, smithing and similar, but it has nothing for a holder's daily settlement tax or for paying for a granary, watchtower or walls. The new settlement management code credits tax each day and charges for queued projects when they start. The tests check for a positive Tax entry, and for a Construction entry equal to the negative of QueuedProjectCost. So I'm adding Tax and Construction to the enum. Reusing Other or Events would blur the report, and wages already have their own account, so construction should too.

I put the two new values at the end of the enum so the numeric values of the existing accounts don't change. That matters if saved ledgers store the account as an integer, which I still need to check. Any switch over LedgerAccount, such as labels or ledger summaries, probably needs entries for the new values so they don't fall through to a default.